Writing a log line crashes whenever the current time lands exactly on a whole second, because the time text is then too short to cut down. Every log entry should get a full date and a millisecond timestamp, and logging should never throw for this reason.

When LogEnabled is true, the log routine builds the timestamp from DateTime.Now.ToString("yyyy-MM-dd") plus the interpolated TimeOfDay, cut with Substring(0, 12). That relies on TimeSpan text always carrying fractional seconds. On an exact second TimeSpan prints only "hh:mm:ss", eight characters, so Substring throws. The comment above the call already admits this. The code also reads DateTime.Now twice, so around midnight the date and the time can come from different days.

I am switching to a single format string, "yyyy-MM-dd HH:mm:ss.fff". It gives the same "date hh:mm:ss.fff" shape that readers of the log expect, and it always pads to three fractional digits. A custom format is better than guarding the Substring, because it removes the length assumption entirely and reads the clock only once. HH keeps the 24-hour clock that TimeSpan gave. The AppendAllText behaviour for a missing folder or a write error stays the same. A test should point LogFile at a temp file, log some text and check that the line matches the date, a three-digit millisecond time, then " - " and the text.